The Tile class, and related helpers like PseudoList and HelpMe, are full of clutter that makes simple logic hard to read. There are throwaway temporaries for one-line offset additions, redundant casts and nested parentheses in conditions, and a variable declared on one line and assigned on the next. Maintainers want these spots written as plain, idiomatic C#. Behaviour must not change: tile placement, the 0.51 offset, square unlinking and text scaling all stay the same.

In Tile, the placement method and the movement routine both add 0.51 to x and y by way of temporaries named expr26 and expr29. That hides the simple intent, which is that placed tiles and moved tiles line up on the same offset. SetSquare guards the unlink with triple parentheses and casts both sides to Object before comparing. The text-scale factor is declared and then assigned on the next line. My plan is to use compound assignment for the offsets and drop the extra parentheses and casts. I'll also declare factor where it is initialised. The ternary and its thresholds of 100 stay as they are. So do the null check and the 2f and 1.25f values.

The one place to slow down is the cast in SetSquare. Tile and Square are probably UnityEngine.Object subclasses, which means `@base.tile == this` still resolves to Unity's overloaded equality, so the cast to Object changes nothing. I should confirm that type before dropping it. The same cleanup applies alongside in PseudoList and HelpMe, where int-to-int casts are redundant. BreLineAlgorithm there can return directly rather than break out to a holder variable. I'm avoiding deeper refactors such as a shared offset constant, to keep this purely cosmetic. Tests should check that a tile placed and a tile moved to the same coordinates end up in the same position. They should also check that SetSquare clears the old square only when its tile is this tile.